Two behaviours of the gear module have no test coverage. The first is a saved project whose pinion material file entry is empty and whose small-wheel material is written as an own plastic's designation instead of its file. No database entry has that name. Such a project should still open with its name intact, no pinion material selected, and the wheel keeping its own plastic. The second is publishing the licence again. It must leave the standard module list as it was: same count, the series I entry for module 1.0 still there, and series II entries still present. Both should be covered by tests.

The gear tests already check that publishing the licence again keeps the material list and the thermal-conductivity value list at the same size. They also check that exactly two own plastics are offered. The `NormalModules` collection of `GearGuiManager` is filled from the same kind of setup, so it can be duplicated or emptied in the same way. Nothing checks it yet. I want to record its count before `PublishLicence` and compare after. A count alone would miss a list that was cleared and refilled with the wrong content. So I also check that the pair of `Resources.Vorzugsreihe_I` with 1.0 is present, and that at least one entry is keyed `Vorzugsreihe_II`. Using the resource strings keeps the test independent of the UI language.

For the project case I build a real file rather than hand-writing JSON. I call `EnterPlasticPair`, then invoke the public `SaveProjectExecute` through reflection with a `RoutedEventArgs` that carries a `ProjectManagementBaseData` with a name and a path in the fixture folder. I then edit the saved JSON with `JObject`. I null `WerkstoffDateiRitzel` and set `WerkstoffKleinesRad` to `GearModuleFixture.OwnPomName`, so the only way to find that material is by designation, and no entry carries that designation. This mimics an older or hand-edited file more faithfully than building one from scratch. It needs `Newtonsoft.Json.Linq`, and the licence check needs `System.Collections.Generic` for `KeyValuePair`.

After `LoadProjectExecute`, the test should pin down three things. Loading does not throw. The project name is "Getriebe 2", which shows the rest of the file was read. `SelectedWerkstoffRitzel` is null rather than some fallback material. For the wheel I assert sameness, not just equality, with the item `GetItemByFilePath(_fixture.OwnPa66File)` returns. That proves the stored own plastic resolves to the one shared instance the selection list uses.

I am inferring that the production load path already tolerates an unknown name. If the test fails, the fix belongs in the loader, not in the test. I still need to check how the loader maps that key to the pinion or the wheel, to be sure the expectations match the field names.